The bound java.util.Iterator interface declares no members, so C# code holding an iterator (for example, one returned from a Java Iterable) cannot advance it. Expose Java's next() on the interface so managed callers can fetch elements through Java iterators.

Right now IIterator is an empty marker interface over IJavaObject. Its invoker IIteratorInvoker only carries the class-ref plumbing and a handle constructor. That matters now that Iterable is being bound with an Iterator() method returning Java.Util.IIterator: callers get an iterator object and then can't do anything with it. I'll give the interface a Next() member registered as "next" with signature "()Ljava/lang/Object;". Its connector points at GetNextHandler on the invoker, following the same Register pattern the other bound interfaces use.

In the invoker, Next() follows the existing shape. It lazily caches the method ID in a static id_next via JNIEnv.GetMethodID on class_ref. It calls CallObjectMethod on Handle and wraps the result with GetObject<Java.Lang.Object> using TransferLocalRef, so the local reference is owned. A null return from Java should come back as null. I'm adding only next() for now, not hasNext or remove. The GetNextHandler connector named in the Register string probably still needs a look, so that Java-side calls into managed implementations resolve. A test should iterate a Java collection through Iterable.Iterator().Next() and check the elements.